C++ output statements such as "std::cout << p->name << 1'000LL;" become interpolated strings. The expressions inside the holes are left as raw C++, because the later line steps never convert them. The holes should end up holding the converted C# expressions, so the output compiles and reads correctly.

Today _g483's FormatItem writes each streamed expression straight into the hole, for example "{x,8:F2}". Every later step treats it as part of a string literal. ConvertLiterals, for instance, edits only code through FinalPassText.EditCode, so an expression like "p->name" or "10LL" in a hole keeps its C++ form. My fix keeps the expressions outside the string until the end. The output step writes numbered holes, "$\"n={0}\", p->name", and the expressions stay as ordinary call arguments. The normal steps then convert them like any other code. As the last step in ConvertLiterals, FillHoles moves each converted argument into its numbered hole. Converting inside the holes directly would mean teaching every step about interpolation, which is worse.

Some things have to move with this. The single-expression shortcut now compares against "{0}". The octal wrapper rewrites the expression itself. FormatItem no longer adds parentheses for '?', a lone colon or quotes, so FillHoles must add them. The split of arguments must respect nested commas, parentheses and strings. Literal "{{" and "}}" must not be read as holes. I also need to check whether ConvertLiterals' early return can skip FillHoles. Tests should cover a conditional with a width, hex and octal output, and a digit-separated literal inside a hole.